GenericCollectDialog behaves wrongly in two ways. Its Setup takes a grantReward argument, but every reward it creates is built as not granted, so callers that pass true never get the items. Also, once collection finishes, the dialog calls CloseDialog (and probably the completion callback) again on every frame for as long as the object stays alive. Callers need the grant setting honoured, and the close to happen exactly once for each Setup.

Setup takes grantReward, which defaults to true. When it builds each reward it still passes grantReward:false, and the comment above Setup says rewards are never granted there. So the parameter has no effect, and a caller relying on the default never has anything granted. The fix is to pass the caller's value through to each reward and correct that comment. I still need to check the existing callers. If any of them grant rewards themselves and also leave the default true, they will now grant twice and must pass false.

The second problem is in the per-frame check that ends collection. Once the rewards are done, isDone is true, and with an empty reward list it is true right away. The block then hides CollectLabel and calls SVUIManager.Instance.CloseDialog with _dialogToClose. Nothing stops it running again, so while the GameObject lives it re-closes every frame, and the _onComplete call that follows probably repeats too. I could try to disable the component or clear _onComplete, but that would not stop the repeated CloseDialog. It would also leave state behind if the dialog is reused. A _isClosed flag, set when the block first runs and cleared in Setup next to _isCollecting, keeps this to once per Setup and allows the dialog to be reused.

Tests should cover several cases. An empty reward list should close the dialog, and CloseDialog and _onComplete should each run exactly once over many frames. Calling Setup a second time should allow one more close. Setup with grantReward true should give the rewards as granted, and with false should not.